In the PMSZBService activator, the service lookup helpers GetModuleSvr and GetTemplateService store the resolved service in a local variable only to return it on the next line. This is noise. The wanted outcome is that each helper returns the lookup result directly, with no change in behaviour, so the accessors read consistently with the rest of the namespace.

Right now each helper fetches an IServiceReference from BundleContext with GetServiceReference, passes it to GetService, assigns the result to a typed local such as platformModuleService or templateService, and returns that local. The local is never checked or used for anything else, so it only adds a line. I want to return the GetService call directly. The reference variable stays, because GetService needs it as its argument and naming it keeps the two steps readable. Inlining the reference too would make one dense expression and gain nothing.

Behaviour must not change: the same lookups run in the same order, and a null or missing service is passed through exactly as before, since no check existed. GetActiveWind in another file gets the same cleanup. A test only needs to confirm that both helpers still return the service obtained from the bundle context.